The login test suite checks the sign-in failure path, but nothing covers backing out of the login screens. A player who opens the e-mail login and presses Back should land on the login choice. Pressing Back there should return them to the welcome screen. A test is needed that pins down both steps, so that a regression in either Back button is caught.

The existing test in this class drives the player through login and asserts on the game-state line printed in each screen dump after the first. It expects "State_Bootup > State_Login [State_LoginWelcome > State_LoginChoice]" while the choice is open. I want a new fact that starts a GameServer and waits for "State_Login [State_LoginWelcome]". The script then clicks Log In, waits for Panel_LoginChoice(Clone)/BtnEmail, clicks Email and waits for the EmailInputField. Next it clicks Panel_LoginViaEmail(Clone)/BtnBack, waits until that panel is gone and dumps a screen. After that it waits for the choice panel's Back button to be listed, clicks it, waits until no Panel_LoginChoice(Clone) remains, dumps again and quits. Waiting for panels to disappear before dumping is what keeps the screens from racing the transition.

The harder part is asserting on the middle screen, since PlayerRun.LastScreen only returns the last one. I cut the output at the last "clicked" occurrence, which is probably the echo of the final click. The last screen before that cut is the one taken after the e-mail Back, and it should show the choice state stacked on the welcome state. The full output's last screen should show only State_LoginWelcome. I use LastIndexOf with StringComparison.Ordinal, which means the file needs using System. If the command echo format differs, this cut would break, so I need to check that "clicked" is what the runner prints.